The web service class is full of result, log and debug codes written as raw numbers cast to enums, such as 200, 5001, 5010, 4041, 0, 1 and 3. Anyone reading the parsing or error paths has to look up what each number means. A slip in one digit would compile quietly and send the wrong status or log level. The result class has the same problem with its detail type. I want every one of these spelled with its named enum member. Behaviour and every emitted code must stay exactly as they are today.

Right now every status the web service produces, apart from those coming from Code.GetResultType, is a numeric literal cast to an enum. Successful parses build a WebServiceResult with (ResultType)200. Parser and transport failures use (ResultType)5001. The error logs pass (LogType)1 with (ResultType)5010. The informational "RunJson" log passes (LogType)3 with (ResultType)0. The empty-items branch of ParserJson returns (ResultType)4041, and the debug console is opened with (DebugType)3. WebServiceResult sets DetailType to (DataType)2 or (DataType)1 depending on whether the data is a JsonArray or a JsonObject. None of this is wrong at runtime. It is just opaque, and a typo like 5011 would compile without complaint.

The cause is that the enum members are never named at the call sites. The fix is to write the members themselves: ResultType.Success, ResultType.Error, ResultType.UnKnown, ResultType.NotExist and ResultType.None; LogType.Error and LogType.Information; DebugType.Function; DataType.Array and DataType.Object. Before I touch anything I need to open each enum definition and confirm that these members carry exactly those underlying values: 200, 5001, 5010, 4041 and 0 for ResultType, 1 and 3 for LogType, 3 for DebugType, and 2 and 1 for DataType. The whole point is a rename at the source level, so if any value disagrees I keep the number until I understand why. I also have to keep the odd "UnKnown" casing, because that is what the enum declares.

I considered adding local constants or a small helper for the repeated log-then-return-error pattern, since it appears in the Run, RunJson, Soap and parser methods. That would change structure and is a separate refactor. Named enum members already give the readability I want without changing any control flow. So every call keeps its arguments in the same order and only the literal becomes a member access.

Some edge cases need care because the codes differ in ways that look accidental. ParserJson returns NotExist with a "WARNING:" message when the result tag has no items. ParserSoap in the same situation returns Error with "WARNING:EmptyResult". I translate each one to the member matching its current number and do not harmonise them here. Otherwise this stops being a no-op change and callers that branch on the code could behave differently. The paths through Code.GetResultType for non-OK HTTP responses already produce a typed value and stay untouched. The WebResult built from a WebException response becomes ResultType.Error, matching its current 5001.

Beyond this file, WebServiceResult needs the same treatment for DetailType, so both constructors read DataType.Array and DataType.Object. The rest of the project probably has other numeric casts of these enums, and those still need a look. This file and the result class are what I am cleaning now.

For tests, I want to pin down that the codes returned are unchanged. A JSON response with a populated result tag should give ResultType.Success. A response missing the tag, and an empty response body, should give ResultType.Error. A result tag with null Items in ParserJson should give ResultType.NotExist. A WebServiceResult built from a JsonArray should report DataType.Array, and one built from a JsonObject should report DataType.Object. Asserting the underlying integers as well, for example that Success is still 200, guards the serialized and logged values against someone later renumbering the enum.